The R-2099 summary "rprest" table's data access keys on the wrong column. Select filters on idreinfdeclaracaoeventor2099, the parent event id, so when an event has several rprest rows, asking for one by its id returns the wrong row, or none. The BLL Delete filters the same way and wipes every sibling row of the event. New ids are also built as MAX+1, so two sessions asking before either inserts get the same number. Select and Delete should act on exactly the row of the given rprest id, and each request for a new id should return a fresh number.

Right now the DAL Select(Int64, params string[]) builds its Where on "idreinfdeclaracaoeventor2099" with the parameter pidreiNFdeclaRacaoEventor2099. The one-argument overload just forwards to it with null. The BLL Delete works the same way. Its string.Format filter also names idreinfdeclaracaoeventor2099, and an existing comment even notes that this has no suffix, unlike the other summary tables. That column is the parent event, not the row's own key, and the table's key is idreinfdeclaracaoeventor2099rprest. So Select by key can land on any row of the event, and Delete removes all of them.

The fix is to point both filters at idreinfdeclaracaoeventor2099rprest and rename the parameters to pidreiNFdeclaRacaoEventor2099rPrest, so the name says what is expected. Both DAL Select overloads change, and so do the static and instance BLL Select wrappers and their XML doc params. The BLL Delete filter and its comments change too, since they describe the old column. The summary text on the DAL Select should name the new column. Callers that pass an event id on purpose would now get a different meaning. They probably pass the rprest id already, given the method names, but I still need to search for call sites.

GeraSequencia currently runs SELECT COALESCE(MAX(idreinfdeclaracaoeventor2099rprest), 0) + 1. That is racy: two callers that read before either inserts get the same value, and one insert then fails on the primary key. The project has fnc_sequence, which takes a qualified table name plus six further arguments, here all NULL. Calling it with 'ixlanor.reinf_declaracao_evento_r2099_sumario_rprest' gives a new number on every call. That is better than wrapping MAX+1 in a lock or retry loop, and it probably matches how the sibling DALs, such as Gnre_Transmissao_Guia and the rtom_info summary, are changing too. One side effect: numbers are no longer dense, and an empty table no longer starts at 1, so the summary that promises this must be rewritten.

Edge cases: the Select column-list branch stays as it is. A null or empty pCamposCarregar still loads every column. The cast to Int64 on the scalar assumes fnc_sequence returns a bigint-compatible value, which is worth confirming against its definition.

Tests should pin down the following. Two calls to GeraSequencia return different values. With two rprest rows under the same event id (say 5, with keys 101 and 102), Select returns each row by its own key. Delete of 101 leaves exactly 102 behind, not an empty table.